The comparison used to order world-boss rows in the YiLuoZhanJing UI is inconsistent. When both rows share the same leading type, LONGYAO, BOSS or WORLD_BOSS, it reports the first as smaller no matter which row comes first. This breaks the sort contract, so the list order can be unstable or the sort can misbehave. Rows of the same type should compare as equal at these checks.

The comparer checks the first row's type before the second's. If data1.Type is WORLD_BOSS_TYPE_LONGYAO, it returns -1 right away, and the same pattern repeats for WORLD_BOSS_TYPE_BOSS and WORLD_BOSS_TYPE_WORLD_BOSS. So for two rows of the same type, compare(a, b) and compare(b, a) both return -1. That is not antisymmetric. The sort can then reorder equal rows differently each time, or fail in other ways. The existing comment even says same-type rows return -1, so the behaviour is known and only needs correcting.

The smallest fix is to keep the priority order as it is and, inside each data1 branch, return 0 when data2 has the same type, and -1 otherwise. I could instead rank the types numerically and subtract the ranks. That would mean restructuring the cascade, though, and this change fixes the equal case without touching the mixed-type ordering. Returning 0 leaves the tie order to the sort, which may not be stable. I'm not adding a secondary key here, and whether one is needed still deserves a look. The comment has to say same-type rows compare as 0. A test should check that both argument orders give 0 for each matching type, and that mixed types keep their opposite signs.